The mission classes are cluttered with explicit float casts wherever an integer target count is mixed with a float progress value. These casts make the arithmetic and threshold checks harder to read. The code should read cleanly, and mission progress, remaining counts and completion must behave exactly as they do today.

In MissionRunUpToPoint, needPointCount is an integer and _count is a float. Init restores _count by multiplying the saved fraction by (float)needPointCount. The update path computes _remained from (float)needPointCount - _count and completes when _count >= (float)needPointCount. C# already promotes an int to float implicitly when it meets a float operand, so each cast is redundant. Dropping them leaves the arithmetic and the comparison unchanged. That includes the Convert.ToInt32 rounding of the difference, which still takes a float. The >= threshold stays as it is.

The same redundant pattern appears in the sibling missions, including glide, jump-over, collision, bonus, money, rise and the metre-running ones, so I am cleaning those up together for consistency. I am leaving their comparison operators alone: the metre missions keep their strict > check. A test should pin down that a saved fraction of 0.5 with a needPointCount of 4 restores a count of 2 and a remaining value of 2. It should also check that completion fires exactly when the count reaches needPointCount.